The role-list summary in the cover screen's status text looks up the same child transform repeatedly on each loop pass. That is hard to read and easy to get wrong when editing. Tidy the loop without changing the text it produces.

The loop over `cover.Select_RolerContent.transform` calls `roles.GetChild (i)` three times on each pass. The first call finds the "Text" child and reads its label. The second supplies the item's name. The third reads the `Image` alpha, and an alpha below 0.9 adds " locked". All three calls return the same transform. The repetition crowds the `s.Append` expression and invites a mismatch, for example an edit that changes one index and misses the others.

I'll fetch the child once into a local `Transform item` and use it for the name, the Text lookup and the Image check. I'm keeping the output identical: the leading space or comma separator, the " locked" suffix, and the trimmed, newline-flattened label that is appended only when non-empty. No other code needs to change. A check should confirm that the summary string for a mix of locked and unlocked roles, some with empty labels, is byte-for-byte the same as before.